Every call site that invokes a native method through IL2CPP.il2cpp_runtime_invoke passes the exception slot with `ref`. It should pass it with `out`, because the slot is only an output the native call fills in and is never read as an input. This affects NativeInputManager and the many other wrapper classes that use the same pattern. Callers should compile against a signature that treats the exception as an output. The behaviour must stay the same: a native exception is still rethrown as a managed one.

In NativeInputManager, three methods call il2cpp_runtime_invoke: the constructor, the method that applies device state, and ToString. Each declares an `exception` local initialised to default, passes it by `ref`, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The exception parameter is meant to be an output slot that the native runtime writes when a call throws. Treating it as `out` states that contract and matches how the binding is expected to be declared, so these `ref` call sites need to switch over.

The fix is simply to change `ref` to `out` at each call site. Everything else stays as it is: the argument arrays, the virtual-method lookup in ToString, the NotNull instance conversion and the rethrow. I keep the `= default` initialisers. They are harmless with `out`, and keeping them keeps the edit minimal. Dropping them or moving to inline `out var` declarations would be more churn for no benefit.

The same pattern appears in many other wrapper classes, including GamingInputPlatform, NativeIdentifiers, NativeRecordBase, DeviceEventArgs and WindowsConstants. All of them need the same one-keyword edit, and I should search the project for any remaining `ref` uses of il2cpp_runtime_invoke so none are missed. A build is the main check, since any call site still using `ref` against an `out` parameter fails to compile. A behavioural test should confirm that a native call that throws still surfaces as a managed exception, and that a successful call, such as ToString returning a converted string, is unaffected.